The storage sync handler's DoSync method keeps the SpeedyCraft sync manager in a local named supp. The name reads as short for "supplier", which is misleading in a handler that uploads storage (Lager) records. It makes the code harder to follow, especially since the supplier handler uses the same name. The other SpeedyCraft handlers are moving to a clearer name for this local. The storage handler should follow so the handlers read consistently. This is a pure readability cleanup: sync, logging and error handling must behave exactly as before.

DoSync casts this.SyncManager to SpeedyCraftSyncManager and keeps it in a local called supp. It uses that local throughout the method. It runs the query through supp.Connection.ExecuteDataTable and creates the storage object through supp.objSCImpExp.CreateStorageObject. It builds the RegistryHistoryHelpLib from supp.Connection and logs through supp.log. In the outer catch it sets supp.DisableAllHandlersinThisSession. The name looks like it was carried over from the supplier handler and does not describe what the object is, which is the sync manager.

I am renaming the local to syncManager, which matches the type and the base-class property it comes from. That is the name I am also using in the supplier and stock (VareLager) handlers, so all three read the same way. I considered dropping the local and casting this.SyncManager at each use. That would repeat the cast many times and hide the single point where the type is assumed, so a clearly named local is better. I am leaving the SQL variable sqlsupp alone for now, since this cleanup targets the manager reference.

Nothing changes in behaviour. The "as" cast still yields null if the manager is of another type, the same as before. Every use simply switches to the new name. I need to catch every occurrence in this file: the query, the object creation, the history helper, the Error log in the failed-save branch, the Fatal log when LastEditDateAndTime fails, and the Fatal log and disable flag in the outer catch. The compiler will flag any occurrence I miss, because supp will no longer exist. The messages passed to OnMessage and the log calls stay byte-for-byte the same.

Since this is a rename, existing tests of the storage handler should pass unchanged. One check is worth keeping: a query failure should still give a Failed status with the exception message and set DisableAllHandlersinThisSession on the manager. A successful run with rows should still report per-record results as before.